The "Hide All" and "Unhide All" menu actions in the procedure editor's command tree fail with an invalid-cast error when the tree holds any node that is not a command node. These actions should work on the command nodes and skip every other kind of node, so the menu stays usable on any tree.

Both HideAll and UnhideAll build their key list by calling Cast<DefaultCommandTreeNode>() on Nodes. They then project each node's ClassViewDataElement.Key and filter it through ProfileStack.Current.IsVisible. Cast throws InvalidCastException as soon as it enumerates an element that is not a DefaultCommandTreeNode. So if the collection probably holds group or placeholder nodes of some other type, the whole action fails. The query is lazy, so the throw happens wherever the keys get consumed, not at the Cast call.

Switching to OfType<DefaultCommandTreeNode>() keeps the same projection and visibility filters but silently skips any node of another type, which is the intended behavior. I considered adding a type check inside a loop, but OfType says the same thing more simply. Null entries are also dropped by OfType. A test should fill the tree with mixed node types and check that only the command nodes' keys get hidden or unhidden.